When a migrated object links to its matter, client, company or contact through a single-select lookup property, parent resolution ignores that link and leaves the object with no parent. Only multi-select properties count today. Objects should get their parent from any populated lookup, single or multi-select, with the existing precedence kept: matter first, then client, company and contact.

GetParent in ParentIdResolver looks only at populated properties whose data type is DataType.MULTISELECTLOOKUP or DataType.MULTISELECTVALUELIST. It flattens their lookup values, groups them by ObjectType, and picks the first match for the matter, client, company or contact definition in that order. A single lookup, which is the usual way to point at one matter, never gets into that set. Elsewhere the code uses DataType.Lookup and DataType.MultiSelectLookup, as in CustomFieldDefinitionAgent, so the upper-case names probably need a look too. I will filter on those two members instead. A multi-select value list should not name an object type that matches those four definitions, so dropping it from the filter probably changes nothing, but I want to confirm that.

The rest of the method stays as it is. Precedence is by type, and within a type the first lookup found wins, so single and multi-select lookups now compete in property order. I will update the doc comment to match. Tests should cover four cases: a single lookup to a matter resolves as the parent; a matter still wins over a client across both kinds; an object with only value-list selections returns null; and an empty lookup is skipped.